The bonds DB provider code handles transaction errors inconsistently. This method starts and commits its transaction with a throw-on-error action, while sibling providers use other modes. All providers should use one rollback-on-error policy so that failure handling is predictable across the service.

Right now this method calls BeginTransaction and CommitTransaction with OnErrorAction.Throw. Neighbouring providers use SafeRollBack, and they also pick database accessors from a mix of DBN.Bonds, DBN.CMT and DBN.COMMON. I am aligning all of them on OnErrorAction.RollBack, and the other files on DBN.CommonDBName. Here the two transaction calls change, with the same arguments otherwise. I am also dropping the using for PelroRio.Services.Bonds.Providers, which this file probably no longer needs. I need to confirm that it still compiles without it.

The comments say the catch rolls back and rethrows if the commit fails. I still need to check how the accessor behaves under RollBack: does it still raise, so that path runs, or does it roll back on its own and return? A double rollback from the catch also needs a look. A test should force a failing commit and check that no partial rows persist and that the error reaches the caller.